Audit log entries are created by passing bare integer codes such as 11 for a customer level change. Nobody can tell what kind of action a call records without looking the number up, and a wrong number is easy to miss. Each call site should name the action it records, and stored codes must keep their meaning.

When an existing customer's membership level changes, this form builds an AuditLog with the literal 11 as the action type. It also passes the user id, the "Change Customer Level" caption, the old level as text, Guid.Empty and the new level. Cancelling that dialog returns before anything is saved. The same pattern runs across the app: refund uses 10, merge table 6, move table 5, undo cancel 7, cancel order 2 and recall item 1. Only someone who already knows the mapping can read these calls.

I would rather have one shared set of named values under the BELVANIA.AuditLog namespace than per-file constants, because the callers live in many namespaces. Change Customer Level must keep the value 11, and every other name must keep its current number, or existing records would be misread. The AuditLog constructor has to accept the named type, so I need to check how it turns the type into the stored code. I'll write the full BELVANIA.AuditLog path to avoid any clash with the AuditLog.AuditLog class name. A test should check that a level change still records code 11 and that cancelling the dialog still saves nothing.